Booking production stock can go wrong. When an item, lot or serial number has no row yet for the stock and location, the fallback insert does not get the values it needs. Lot and serial bookings after the stock update may also run against a command that was never set up. Machine-time entries are affected too: their new index is drawn while their command is being built. Every booking should update or create the stock, lot and serial rows reliably. Wrong or missing stock figures break later postings and availability checks.

The stock booking method opens one command and binds menge, artnr, lager and lagerort. It runs the UPDATE on lagerbestand and, if no row changed, runs the INSERT on that same command, then clears it. For a lot it binds a new set of parameters and does the same on chargen. For a serial number it does the same again on seriennummern, setting verfuegbar from the sign of the quantity. The lot and serial blocks come right after a ClearCommand, and neither calls CreateCommand before adding parameters.

In this connection layer, running a command uses up its parameters. So the INSERT fallback runs without the bound values, exactly in the case where the row does not exist yet. The lot and serial parts also build on a command that was cleared and never recreated. The same cause explains the machine-time insert. It calls dbConn.NeuerIndex("maschinenzeiten") inside AddParameter, after CreateCommand. Drawing an index probably runs its own statement on the connection and disturbs the command being built. I move the NeuerIndex call before CreateCommand, keep the result in a local inx and bind that.

For the booking I use one local helper, a Func<string, int>. Each call creates a command, binds the full parameter set, runs the given SQL, clears the command and returns the row count. That makes the UPDATE-then-INSERT pattern correct for all three tables without repeating the binding code six times. I could have added CreateCommand and re-added the parameters before every ExecuteCommand inside the existing blocks. But that doubles the parameter lists the old code already carried, and it is easy to miss a spot. To share one parameter set, the SQL is brought to common names: artnr replaces artikelnummer as a bind name. A single nummer parameter replaces chargennummer and seriennummer. The column names themselves stay as they are. The lot and serial steps become conditions joined with the UPDATE call, so the INSERT runs only when the number is present and the UPDATE touched nothing.

Binding every parameter on every statement means some commands carry parameters their SQL does not use. The lagerbestand statements do not use nummer or verfuegbar, and the chargen statements do not use verfuegbar. I still need to check that the DB layer binds by name and tolerates unused parameters. It must also accept a null Varchar for nummer when neither a lot nor a serial number is given. Otherwise the plain stock booking would fail where it used to work. The stock check through CanBooking before the writes stays as it is.

Other places follow the same rule. A consignment routine runs FillTable and then ExecuteCommand with the same nummer parameter, so it needs a fresh CreateCommand and the parameter bound again. Several production inserts draw a NeuerIndex value (faposinx, ausschuss) inside the command setup and need it drawn beforehand. In the additional-consumption loop, the index is needed only for new positions, so it is drawn before CreateCommand only when position is null.

A test through the mobile services should pin down the fallback path. It should book to a stock location that has no lagerbestand row yet and check that the row exists with the booked quantity afterwards. It should also book to a location that already has a row and check that the quantity adds to it. Bookings with a lot number should leave a chargen row with the right menge. Bookings with a serial number should leave a seriennummern row whose verfuegbar follows the sign of the quantity. Cleaning the rows for the test stock before and after keeps the fallback case reproducible.